On the electrode speed test screen, the trend group box gets 10 pixels shorter every time the screen is resized. After a few resizes the trend area has collapsed and the trends can no longer be read. It should keep its height across resizes.

In ElectrodeSpeedTest_Resize, gpbTrendings is repositioned to x = 0, y = pnlSetUpSpeedTest.Height + 5, with width matching pnlSetUpSpeedTest.Width. Its height, though, is computed as its own current height minus 10. Because the handler reads the value it last wrote, each Resize event takes another 10 pixels off. It never settles, so the box keeps shrinking toward zero, and perhaps below if the control does not clamp. The comment above the call even describes this shrinking as intended.

The fix is to pass gpbTrendings.Height through unchanged and update the comment so it says the height is kept. I am not switching to a height derived from the form's client size. That would change the layout more than this bug needs, and any docking or anchor settings on the group box still need a look first. The customGroupBox6 line stays as it is. A test should fire Resize several times in a row and check that gpbTrendings keeps the same height each time, while its Y and width still follow pnlSetUpSpeedTest.